Pool offer requests cannot travel through the strongly typed API request path. Today they only work through the general untyped handler. I want a PoolOfferRequest to be dispatchable with its concrete request type and its result type, a ValueTask of a pooled list of PoolOffer2. That way callers get typed offers back without casts, and the pool-offers component can serve these requests directly.

Right now PoolOfferRequest derives from ApiRequestBase2 and implements INetworkRequest and IWrapper<Network2>. It does not declare which owner and result type it belongs to, so the typed dispatch has no way to tie it to a handler. I'll have it implement the generic IApiRequestBase with ApiOwner, itself, and ValueTask<PooledReadOnlyList<PoolOffer2>>. I'm writing the fully qualified VelvoTix.Api.Interfaces name, probably because the bare name clashes with something already in scope.

That marker only matters if a handler matches it. So PoolOffersApiComponent needs the matching typed handler and support interfaces. It also needs a TryInvoke that returns default when GetStatus reports no status, which covers requests on neither substrate network. Otherwise TryInvoke builds the body through CreateRequestData and hands the response to GetOffersAsync. Alongside this, the RateEntry constructor parameter is being renamed to id2, and its Id2 property gets a JsonPropertyName of "id". I'll need to check that the JSON field "id" still binds to that renamed parameter. Tests should check two things: that an unsupported network yields the default ValueTask with no call made, and that a supported request returns the parsed offers with Id2 filled from "id".